If the temperature controller is absent when the feed loop starts and is connected later, its curves never show up on the oscilloscope plot. The loop marks its first pass as done even when no controller was found. Curves should be registered on the first pass that actually finds the controller present, so a late connection still produces a plot.

In the feed loop, firstPassDone is set to true at the end of every iteration, outside the vm.IsTCPresent check. If IsTCPresent is false on the first pass, the loop skips the block, sets the flag anyway, and from then on the guard `!firstPassDone && !osciloscopeModel.areCurvesAdded` can never be true. When the controller appears later, readings reach vm.AddAtCurves, but the curves for them were never added. The fix is to set firstPassDone inside the IsTCPresent branch, right after the curve-registration block. Dropping the flag and relying on areCurvesAdded alone would not change how this loop behaves when the shared model already has curves from another feed, but I keep both checks.

The potentiostat feed loop has the same flaw and needs the same change, along with its comment. A test should start with the controller absent, make it present after a few passes, and check that the curves are added exactly once. It should also confirm that a controller present from the start still gets its curves on the first pass.